When the free daily challenge is used up and the player pays their way into the next daily with an event ticket, the ticket is not spent. The branch that handles ticket payment does nothing. So one ticket, for example one won from a daily challenge, can buy any number of dailies. Paying with a ticket should take exactly one ticket from the player.

The consume path for daily access takes the consumable behind the payment type and branches on its type. For ConsumableType.Ticket the branch is empty, so nothing is deducted. Daily.CanAccessDaily(PaymentType.Ticket) keeps returning true for as long as the player owns a ticket. The fix is to spend one ticket in that branch through dataManager.MainPlayer.Data.ConsumeConsumable(ConsumableType.Ticket, id.GetHashCode(), 1). That is probably how the other payment kinds are charged, so it keeps the branches alike. I don't want a separate decrement on the inventory count. I only need to check that id is the ticket's shop item name, so that its hash matches the consumable key the inventory uses.

The regression test should exercise the whole loop rather than poke the count directly. It calls the loading state's private LoadChallengePrizeManager so that the ticket prize exists. It waits until the FREEDAILY timer runs, so the free daily counts as used. Then it starts a ten-pin challenge with two levels and the ticket prize, and calculates and gives the prize. The player should end up with two more tickets than before. After that, Daily.NeedPayment() and CanAccessDaily(Ticket) should both hold. ConsumeDailyAccess(Ticket) should leave exactly one ticket of the two, with no exception logged by the host.